The histogram grid normalisation is wrong. It divides by the truncated peak, so a peak of 7.5 ends up near 1.07 instead of 1. When every smoothed cell is below one, the result is NaN or infinity. The X and Y histogram functions also expect the Y markers to come lower-first. Reversed markers, or a marker outside the range, give wrong counts. The peak should always be exactly 1, and the markers should work in either order.

In getHistogramGrid, gridMaxValue is an int, and each new maximum is stored as (int)gridFilter[i, j]. The divisor is therefore the floor of the real peak. A fractional peak comes out above 1. Sparse data, where every smoothed value is under 1, leaves the divisor at 0. I could guard the zero case on its own, but that leaves the overshoot in place. Making gridMaxValue a double and storing the real value fixes both problems. I also need to update the doc comment. In UpdateXHistogram and UpdateYHistogram, markerY1 is clamped only against minY and markerY2 only against maxY. That assumes markerY1 is the lower marker. I will clamp both markers to the full minY..maxY range so either order works. Whether the loops after the clamping already handle reversed bounds still needs a look.

The tests should pin down four things. The grid maximum equals 1.0, not just that it is between 1 and 2. An X histogram with markers 600,400 matches the one with 400,600. A Y histogram with 600,505 counts up to the top of the range, 175 bins. A sparse four-point input normalises to a peak of exactly 1.